When saving a resource with its questions in the micro-video upload window goes wrong, retrying makes things worse. Questions are uploaded even when the resource upload failed, and they get attached to no valid record. If the window stays open after a partial failure, the OK button can stay unusable. A second click also inserts the resource and any already-saved questions again, so duplicates appear. The question progress text and bar can show the wrong count. After a failure, the user should be able to click OK again and have the existing records updated, not duplicated.

In the upload routine, UploadResourceLearn runs first and replaces View_Course_ResourceLearn_Current with the server's record. The comment there says every question is attached to that record's ResLearnId. UploadQuestion then runs no matter what the first call returned. If the resource upload failed, questions go out with no valid parent. I'll make the second call depend on the first one succeeding, so only the resource upload result decides whether questions are sent.

Retrying also needs to be possible and harmless. The follow-up work on the UI thread sits in a try with an empty catch. When there is no record because the first upload failed, something in that block throws, the exception is swallowed, and the OK button is probably left disabled. Re-enabling btnOk in that catch lets the user try again. A retry must not insert a second copy, though. ResLearnId stays 0 for a new resource, and only Window_Loaded fills it from an existing one. So I'll copy the ResLearnId from View_Course_ResourceLearn_Current once the server returns a record. Then a second click sends the same id and, probably, updates that record. Questions work the same way: a QuestionID of 0 or less means "insert". After UploadQuestionLearn returns the new id, I'll store it back on qFile.QuestionID, so a retry after a later failure does not insert that question again. I'll also set qFile.Lb to 1 alongside it. What Lb means exactly is unclear, so I still need to check how the rest of the loop reads it on a second pass, to be sure that value sends the question down the update path.

The progress display has its own bug. The lambda passed to Dispatcher.BeginInvoke captures _i, but the loop keeps running before the queued update executes. The text and the bar can therefore show a later count than the question actually being uploaded. Copying _i into a local inside the loop body before queuing fixes this. The integer percentage math stays the same, so with 3 questions the bar still shows 33, 66, then 100.

A test should cover several cases. If UploadResourceLearn fails, UploadQuestion is never called and btnOk ends up enabled. After a successful first upload, ResLearnId equals the server record's id, and a second click sends that id instead of 0. A question inserted during a run that later fails keeps its new QuestionID and is not inserted again on retry. Progress updates report each index in order, not the final one repeated.